On Mono, the slip-entry grid does not behave as it does on Windows, and a slip entered there goes wrong. When a product or lot is chosen in a combo cell that is bound to a DataTable, Mono stores the item's display text instead of its value. The saved slip then refers to text rather than keys. Setting a cell object by column and row also inserts the new cell instead of replacing the old one, which gives the row an extra cell. The grid should store values and show their display text, and it should replace cells just as Windows does.

The grid subclass currently overrides only key processing. Everything else is left to the base DataGridView, so on Mono a combo cell bound to a DataTable ends edit with the chosen item's text as its value. On Windows the value member is stored and the display member is shown. I want the Windows contract everywhere. I'll keep a reference to the combo editing control in OnEditingControlShowing. In OnCellEndEdit, when the control's SelectedValue is not Nothing, I'll write it into the cell and then clear the reference. The cell now holds the key, so it still has to show text. OnCellFormatting will look up the cell's DataSource, when it is a DataTable, for a row whose ValueMember matches e.Value as a string, and will substitute that row's DisplayMember. Rows with a negative index (headers) and cells that are not combo cells are skipped. When nothing matches, the value is left as it is. Each formatting pass scans the table linearly, which is acceptable for master lists of this size.

The second quirk is the cell indexer. Assigning a cell through Mono's grid pushes the existing cell aside instead of replacing it. I'll shadow both Item overloads. After the base assignment, if the row has more cells than there are columns, I remove the cell at columnIndex + 1, which is the one that got pushed. That check should make the fix harmless on Windows, where the count never grows. The name overload delegates through Columns(columnName).Index so that both paths share the fix. Code that assigns cells through a plain DataGridView reference will bypass these Overloads members. That probably deserves a look in the forms that swap cells.

The test should drive the grid the way a user does: enter a cell, choose a combo item by its display text, then end the edit. After that it saves a slip with an 8 % line taken from a lot and a 10 % line, and checks the stored subtotals, taxes and total. If a value went astray it would show up there. Reopening the slip checks that the display text comes back.